The client-to-server message handlers in the Shark namespace each name their cast message local after the message type. That gives spellings like cg_RewardType in one handler and cG_ZhuanJingOpt_Ask in another, with inconsistent casing from file to file. This makes the handlers harder to read, compare and copy from. The reward-type handler is one of them. I want every handler, this one included, to use one uniform local name for the incoming message. Behavior must stay exactly as it is now.

The reward-type handler casts msg to CG_RewardType and returns if the cast yields null. It then fetches the Obj_User from vPlayer and switches on Type. Case 1 checks nParam1 and calls Signin when it is 1 and Retroactive when it is 0. Cases 2, 3, 5, 6, 9, 15 and 16 forward nParam1 to methods such as OnlineReward, GradeReward and FirstRechargeNew. Case 11 passes nParam1, nParam2 and nParam3 to FindOperationReward with false. Case 10 ignores the parameters entirely. The only problem is the local name cg_RewardType. It mirrors the type name, and sibling handlers spell the same idea as cG_…, so nothing reads alike across files.

I'm renaming the local to message everywhere in Execute. The same rename goes into the sibling handlers: FindRewardList, the ZhuanJing and TeZhi handlers, the StarSoul and XingYu ones, and so on. I considered var, or keeping type-derived names and only fixing their casing. A single fixed name makes the handlers greppable and lets them be diffed against each other, and keeping the explicit type on the declaration leaves the cast obvious. I'm not touching the switch structure, the case values, the null check, or the call that has no null check on objUser.

In C# a local named message cannot clash with anything here. The method's other identifiers are msg, vPlayer and objUser, so this is purely a rename with no semantic effect. No other files depend on the local name. A meaningful test would dispatch CG_RewardType with various Type and nParam1 values, plus a non-matching msg, and check that the same Obj_User methods get the same arguments as before.